The routine that writes NANDA records to the database is hard to read. One parameter is misspelled ("definiton"). Several locals have throwaway names (myint, myreader, cmd1, ss). The insert code sits in a stray brace block whose indentation suggests it runs only when the table already has rows, but it actually runs every time. I'd like the method and its caller tidied so the names say what they hold and the layout matches what the code really does. Behaviour must stay exactly the same: which rows are printed, what is inserted, and when it fails.

Today writeToDatabase builds a connection string, converts the code string to an int before opening anything, and opens the connection. It then runs a select over NANDA ordered by Kode and prints six columns of every row. After that it closes the reader and inserts the new record with parameters. The value it converts is held in myint, the reader in myreader (first declared as null and assigned two lines later), and the select command in cmd1. The parameter for the definition text is spelled definiton. At the end of Main, the last record goes through a Program instance called ss.

What bothers me most is structure, not naming. The while loop's if closes with a brace indented too deep. A bare brace block then follows it, holding the reader close and the whole insert. That block is not attached to the if, so it always runs, even when HasRows is false. A reader who trusts the indentation would think an empty table never gets its first row inserted. That is the opposite of what happens. I want the layout to match the control flow, so I'm dropping the stray block and putting its statements at method level right after the if. This changes no semantics, because a bare block in C# just runs in sequence. I'll keep the comment about closing the reader before the next command on the same connection, since that ordering still matters.

For names, I'm picking ones that describe the content: codeNumber for the converted code, reader for the data reader, selectCmd for the query command, definition for the parameter, and program for the instance in Main. I'm also merging the null declaration and the later assignment of the reader into one statement, which adds nothing and removes a pointless null. I'm deliberately keeping this a naming and layout change. I won't restructure the connection handling or the SQL in the same step, because a pure rename is easy to check by eye and any behaviour change deserves its own review. The SQL text, the parameter names such as @definisjon, and the column order all stay as they are.

Scope is the main thing to check. The parameter rename to definition happens inside an instance method. Main also has a local called definition, but that lives in a different method, so there's no clash. The new local program in Main needs a quick look to confirm no other local in that method already uses the name. The method is private and its caller passes arguments by position, so renaming the parameter breaks nothing. Other call sites inside Main probably exist for the records written before the last one, and they also pass positionally. Still, I should look over the earlier part of Main to confirm it refers to the method only by its unchanged name.

On edge cases, the order of operations must survive intact. The int conversion still happens before cn.Open, so a non-numeric or empty code still throws FormatException before any database work. The comment above the final call in Main describes exactly that empty-file failure, and it stays accurate. The reader is still closed before the insert command executes, and cmd stays declared before the if as it was.

A check afterwards should pin down behaviour, not names. Against an empty NANDA table, one call should still insert exactly one row, which is the case the misleading braces obscured. Against a populated table, the existing rows should print in Kode order before the insert. A code like "abc" should still raise FormatException without opening a connection.